Two of the wood-list queries, the one that reads the 'S ' and 'IS' assortments and the one that reads the 'B ' assortment, break when an extra filter condition is applied. The filter text is joined straight onto the sort clause, so the final statement can run the two together and become invalid SQL. Without a filter both lists work. Both lists should build a valid statement whether or not a filter is set, so that filtered reports return their grouped subtotals just like unfiltered ones.

Both methods build their SELECT by joining the table name, the ID_FILE condition, a fixed Sorte condition, the caller's sWhere fragment and then the literal "ORDER BY ...". The fixed Sorte part ends with "') ", so with an empty sWhere the statement reads fine. When sWhere holds a condition, nothing separates its last character from "ORDER". If the fragment ends in a quote, a digit or a name, the result is something like "...'FI'ORDER BY" or "...= 3ORDER BY". That is malformed or at best dialect-dependent. The ORDER BY itself matters here because the comments say the group-break logic relies on rows arriving in the Holzart, Entrindungszustand, Sorte order.

I could make whatever builds sWhere always end with a trailing space. But that puts the burden on every current and future producer of the fragment, and I would still need to check each of them. Putting the space in front of "ORDER BY" at the point where the statement is built is local and robust. An empty sWhere then gives a double space, which SQL ignores, and a fragment that already ends in a space gets the same harmless extra whitespace. The leading side probably needs the same care, since sWhere follows "') " and so likely begins with "AND ". That looks fine, but it still needs a look where sWhere is built. Other ExecSql calls in this file may use the same concatenation pattern and deserve a check.

A test should drive both lists with a non-empty filter whose text ends in a literal or number. It should assert that the statement has whitespace before ORDER BY and that it runs and returns rows in the expected sort order. A second case should confirm that an empty filter still works.